The pinch-to-zoom handler in PinchToZoom works, but its local variables have cryptic names (ft1, ft2, f1, f2, ls). One of them, lastTouchDistance, is misleading because it holds a per-frame change, not a distance. The code should read clearly so the zoom math can be checked and maintained, with behaviour unchanged.

Right now the handler takes the two touches t1 and t2. It rebuilds each touch's previous-frame position by subtracting deltaPosition, then measures the finger separation before (f1) and now (f2). It stores f2 - f1 in lastTouchDistance, divides that by damping, adds the result to a copy of zoomScale called ls, and passes it to setZoomScale. The maths is fine. The trouble is the names. The existing comment explains that the value is positive when the fingers spread apart, yet the name lastTouchDistance suggests a distance from an earlier frame. That invites someone to misread the sign or the units.

I'll do a pure rename to previous/current positions and distances, distanceChange and newScale, and leave the arithmetic order and setZoomScale alone, so I'm not restructuring or inlining anything. The drag-scaling code in ImageControler uses a similarly vague name, tempscale, so I'll rename it there too. A test only needs to confirm that the scale after a pinch is unchanged.